When an addon is detached, the slot it was attached to is never told. The old comment even says OnAddonDetached is never called. Slots need that notification so they can update their own state. The ordering should stay as it is, with the addon already looking detached when handlers run.

In the detach path, _parentSlot is set to null before the manager bookkeeping and the events. That ordering is deliberate, so handlers of Detached and the manager-side events see the addon as no longer parented. The problem is that the slot call comes later, as _parentSlot?.OnAddonDetached(this). By then _parentSlot is always null, so the null-conditional quietly skips it every time. The slot never hears that it lost its addon.

I don't want to move the null assignment after the slot call, because that would change what handlers see. Instead I'll copy the slot into a local before clearing the field and call OnAddonDetached on that local. The existing order stays the same. If the addon had no parent slot, the local is null and nothing is called, same as now. I still need to check what OnAddonDetached does in the slot class, since it now actually runs, for example whether it assumes the addon still points back at it. A test should detach an addon from a slot. It should confirm the slot's OnAddonDetached is invoked once with that addon, while the addon's parent slot already reads null.